Each module's screens label the same generic actions, such as Edit, Delete, OK and Cancel, through their own duplicate localized strings. This makes translations drift and multiplies the work for translators. The calendar's delete and edit links should use the same shared wording as every other screen.

In the calendar UI's language-change routine, lnkDelete and lnkEdit get their inline text from Calendar_Delete and Calendar_Edit. The bookmark screens use Bookmark_Edit and Bookmark_Delete for the same actions, and the bookmark forms carry their own OK and Cancel strings, while the notes form carries its own Cancel string. Across the project I'm moving these to shared keys: ToolBar_Edit and ToolBar_Delete for the actions, Common_OK and Common_Cancel for the buttons. Here I only point the two links at ToolBar_Delete and ToolBar_Edit. The leading space before the edit text stays, because it separates the two links visually.

The ToolBar_Edit and ToolBar_Delete keys have to exist in the Language resources for every culture. Otherwise the links come up empty or fail to compile. Whether Calendar_Delete and Calendar_Edit can be dropped from the resource files depends on whether anything else still references them, which I still need to check. A check after switching culture should confirm both links show the shared translated text.